The test project finds the repository root in several different ways. One test class walks up the directories looking for the solution file, one climbs a fixed number of parent folders to reach the stubs, and one takes the parent of the stubs folder. Each test should get the root and the stubs folder from one shared place, so a layout or output-path change only has to be handled once.

In LauncherTests, a private Root() starts at AppContext.BaseDirectory and walks up parents until it finds SelvoRia.slnx. Run then uses that root. TestEnvironment already has its own FindRoot for StubsFolder. ClassicClientTests builds its stubs path by climbing five levels from the base directory, which breaks as soon as the output folder nests differently. ConnectionTests gets the root by taking the directory name of StubsFolder, which assumes stubs sits directly under the root. I will have TestEnvironment expose RepositoryRoot, computed once from FindRoot, and build StubsFolder from it. Then LauncherTests drops Root() and uses TestEnvironment.RepositoryRoot. ClassicClientTests uses StubsFolder, and ConnectionTests uses RepositoryRoot.

I prefer a shared property over copying Root() into each class. Having one lookup means every test agrees on the root. Nothing new needs testing, because the existing launcher, classic and connection tests already exercise these paths. If they still find the stubs and the 003_SelvoRia files, the change works. I should check that FindRoot finds the same root that Root() found.